When binary assembly reflection sees a member whose type is an array of a nested type, it loses the array ranks. A property such as Environment.SpecialFolder[,][] is reported as plain System.Environment.SpecialFolder. The reflected type name should keep its array ranks, and its pointer level, so that member signatures are described correctly.

In BinaryAssemblyLoader.CreateQualifiedName, a nested type is handled by building the declaring type's qualified name first and then wrapping it in a QualifiedName with the nested simple name appended. The recursive call passes null for the array rank specifiers and 0 for the pointer level. Whatever ranks and pointer level the caller gathered for the nested type are never passed on, so they are simply dropped. Non-nested types probably keep them because they go down the other branch. The fix is to pass arrayRankSpecifiers and pointerLevel into the recursive call on the declaring type. The comment already says the namespace parts come from the declaring type's name, and the new QualifiedName(declaringTypeName, simpleName) constructor probably takes the declaring name's properties as well. I still need to confirm that constructor copies ArrayRankSpecifiers and the pointer level instead of resetting them.

For the test, I add a public property of type Environment.SpecialFolder[,][] to the sample class. I then assert that the identifiers join to System.Environment.SpecialFolder and that ArrayRankSpecifiers equals [2, 1]. This checks both the rank order and that no rank is dropped. Pointers are harder to express in a public sample member, so I leave them out of the test.